In the campaign level grid, the computed row count and cell sizing come out wrong whenever the grid layout's left padding differs from its bottom padding. The usable view height should account for top and bottom padding so levels fit the visible area properly.

Right now the height available for level cells is computed as the view rect height minus the sum of padding.left and padding.top. It's an obvious copy slip from the width line above it, which correctly subtracts left and right. The usable height feeds the height-to-width ratio, and from that ratio `rowCount` comes out as the rounded square root of cellCount times ratio. So whenever left padding differs from bottom padding, the ratio is skewed and the grid can pick the wrong number of rows. The fix is to subtract padding.bottom and padding.top. I'm not adding any new padding abstraction, since the width line already shows the intended pattern.

If left and bottom padding happen to be equal, behaviour doesn't change, which is probably why the slip went unnoticed. A test should set asymmetric padding, for example a large left and a small bottom. It should then check that the computed height, and therefore `rowCount`, depends only on top and bottom padding.